Several methods in BattleScene and a few related battle and UI classes store a computed value in a local variable only to return it on the next line. This adds noise across the codebase. These methods should return the expression directly, with behaviour kept exactly the same.

In BattleScene, the method that projects a point onto a line computes k and d, builds a Vector3 from k, point.y and d, assigns it to tmppos, and then returns tmppos. The temporary is never read anywhere else. The same pattern appears in FlywordMediator's lookup through GetFlywordObj, in BattleGuideMediator's printed-size calculation, in the grab-eligibility property of BaseBattlePlayer, and in GoodsComponent's purchase-text builder. Each one is a single-use local followed by an immediate return. I plan to return the constructed value directly in every case, one small edit per file.

I'm keeping the k and d locals as they are. They give names to long formulas, and inlining them would make the Vector3 constructor unreadable. The behaviour stays the same because nothing happens between the assignment and the return. What a test should pin down is that the projection still returns the same coordinates, with y taken from the input point.